Local variable names in the service-connect wrappers are misleading. In several methods a variable holding a HotelServiceClient is called _haccountServiceClient. One method names its HChangeOrderServiceClient _hotelServiceClient, so that name means different things in different places. Other wrappers use names such as userClient, memList, aa, ss, tt and rBuilding. Readers misjudge which service a call goes to. The names should match the client or value they hold. Behaviour must not change: the same calls, the same returns, the same exception handling.

In this file, the wrappers that call UpdateUnitAccBookCode, UpdateHUnitBookCodeToNull and UpdateHUnitAccState each create a HotelServiceClient. They store it in a local named _haccountServiceClient, call one method, close the client and return the bool, all inside a try whose catch is unchanged. Further down, the wrapper for InsertHChangeOrder creates an HChangeOrderServiceClient but stores it in _hotelServiceClient. A reader skimming the file sees "hotel" where the target is the change-order service. They also see "haccount" where the target is the hotel service, right beside a comment warning that two of these calls are easy to mix up.

The fix is only to rename these locals. The HotelServiceClient locals become _hotelServiceClient. The change-order one becomes _changeOrderServiceClient, so the name _hotelServiceClient always means the hotel client in this file. Every variable is scoped to its own try block, so the renames cannot collide or shadow anything. I am not adding using blocks or changing the Close-before-return ordering. That would change behaviour when a call throws, and it is a separate discussion.

The same cleanup goes into the sibling wrappers. For the guest service, userClient and memList become guestClient, guests and guestPage, and the tuMember parameter becomes tuGuest with its doc tag updated. In the accounts code, aa, ss, tt and aaa become result, client, id and rows. In the room code, rBuilding becomes rRoom and LeaseManger becomes stateLogs. Renaming a parameter probably only matters to named-argument callers, which still need a look. There is no new logic to test. A build plus the existing wrapper tests should confirm that every call still reaches the same service method and returns the same value.